The console Program and SceneTests each carry their own private copy of the same helper that reads a UI label's text by scene path. Reading on-screen labels should live in one shared place, so both stay consistent and future callers don't copy it a third time.

Right now Program.PrintScreen calls a private static Label(path) that does GameObject.Find(path), then GetComponentInChildren<UILabel>() on its transform, and returns the text. SceneTests has a private method with an identical body that it uses to check the score and wallet labels. GameScene already serves as the shared static helper both of them lean on for scene access, such as TileViewsByPlace. So the label lookup fits there as a public static method with a short doc comment. That is simpler than pulling Program's copy into the tests or adding a new utility class.

I'll delete both private copies and point every call site at GameScene.Label. In Program that means the time, score and coins readout. In SceneTests it means the score and wallet assertions. The behavior doesn't change, including the null dereference when a path isn't found. The existing scene tests already go through the helper and should pass unchanged. They pin down that the score label reads "0", then "9", and that the wallet label shows the coins formatted "N0".